The geometry COM interop interfaces, IPolygon2 among them, are declared in the ESRI.ArcObjects.Core namespace, and their ComAliasName attributes name enums such as esriGeometryType, esriGeometryDimension and esriSegmentExtension under that same prefix. Consumers expect these types in ESRI.ArcGIS.Geometry, the namespace ArcObjects geometry code normally imports. As things stand, code written against that namespace does not find these interfaces, and the alias metadata points at names that do not match. Move the geometry interfaces into ESRI.ArcGIS.Geometry so that existing code compiles against them unchanged.

The IPolygon2 interface sits in ESRI.ArcObjects.Core. Every ComAliasName on it spells out the full enum name using that prefix. That covers the GeometryType and Dimension properties and their getter return values. It also covers the Extension parameter of QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. The sibling interfaces IPolyline2, IPolyline3 and at least one more follow the same pattern. They all declare the same namespace and use the same hard-coded alias strings. The request is to make these types live in ESRI.ArcGIS.Geometry, because that is the namespace callers already import.

The cause is just the namespace declaration. The alias strings are the less obvious part. ComAliasName takes a plain string, so the compiler never checks it against a real type. If I change only the namespace line, the code still compiles, but the metadata keeps naming ESRI.ArcObjects.Core.esriGeometryType and similar. Tooling that reads those aliases would then resolve them to a type that no longer exists. So in each interface I rewrite every alias string along with the namespace, and the result is consistent.

I could also keep the old namespace and add a second one, or forward the types some other way. C# has no namespace aliasing that can export a type under two names, and duplicate interface declarations would bring in two distinct managed types for one COM interface. A clean move is simpler. Since the enums the aliases name, and IPoint and ILine, are referenced without qualification, they have to end up in ESRI.ArcGIS.Geometry as well. Otherwise these files stop compiling.

The declarations must stay intact. The comments in these files say the member order has to match the native vtable slot order. A managed caller that casts to IPolygon2 reaches members by position, and IPolyline3 repeats all of IPolyline2's members for the same reason. So I change only strings and the namespace line, and I leave every member, accessor, DispId and attribute order where it is. The comment in IPolygon2 says that attribute order on accessors may differ from IPolygon, so I don't need to normalize that either. Any GUID or InterfaceType attributes are probably what ties these interfaces to the native side, and they must not change. The namespace only affects the managed type name.

Beyond the files I'm editing, every interface, enum and class in this geometry set probably needs the same namespace move, and any consumer still using ESRI.ArcObjects.Core needs a look. I should search the whole project for the literal "ESRI.ArcObjects.Core." inside strings. Those occurrences won't show up as compile errors, and a stale one would leave an alias pointing nowhere.

A test should load the assembly and check that IPolygon2, IPolyline2 and IPolyline3 resolve under ESRI.ArcGIS.Geometry and no longer exist under the old name. Using reflection, it should read every ComAliasNameAttribute on these interfaces and confirm that each value names a type that actually resolves in the assembly. That catches any missed string. It should also check that the reflected member order of IPolygon2 and IPolyline3 is the same as before, which guards the vtable layout.